TElBuiltInHashFunction keeps its own private copies of the SB_ALGORITHM_DGST_*, SB_ALGORITHM_MAC_* and SB_ALGORITHM_UNKNOWN identifiers, written as literal numbers. Other classes do the same, for example the OCSP client and the DH public-key class. These duplicates can drift away from the shared constants that the rest of the library uses, and a value that drifts would make the hash class quietly reject or mis-route algorithms. The class should use the one shared set of algorithm identifiers, so that every part of the library agrees on them.

The hash function class declares twenty-five private const ints at the top. They cover the digest IDs from SB_ALGORITHM_DGST_SHA1 (28929) through SB_ALGORITHM_DGST_WHIRLPOOL (28941), the MAC IDs from SB_ALGORITHM_MAC_HMACSHA1 (29441) through SB_ALGORITHM_MAC_GOST2814789MAC (29460), and SB_ALGORITHM_UNKNOWN (32767). FAlgorithm and the rest of the class compare against these local names. The same names probably also exist as public constants on SBConstants.__Global. The OCSP client and the DH key class keep duplicates too, and they are moving to that shared source at the same time.

The simplest route keeps every use site as it is. I delete the private block and add a using static SBConstants.__Global import, so the bare identifiers resolve to the shared definitions. The other route would be to qualify every reference as SBConstants.__Global.X, the way the socket code now does for the CRLF byte arrays. That would touch many lines in this class for no benefit, because the names are unambiguous here.

Still to check: every removed name must exist on SBConstants.__Global with the identical value. Any name missing there would fail to compile. A name present with a different number would compile but change behaviour. None of the other static imports in this file should export a clashing name, or the references become ambiguous. The hash class's other imports (the SHA, RIPEMD, Whirlpool, UMAC and GOST namespaces) still need a look for that. A test should construct the function for each digest and MAC ID, including the GOST and UMAC variants. It should check that the known-answer outputs do not change and that an unsupported ID is still refused as before.